The contactor's hexadecimal Modbus state address does not refresh in the UI. When it is edited, the change events carry "AddrModbusStateHEX", which differs in case from the actual property, so anything bound to the hex property by its real name never updates. The "changing" notice also fires after the new value is already stored, so listeners such as undo cannot see the old address. Both notices should use the property's real name, and "changing" should fire before the value changes. The same problems appear in the other SCADA elements.

Today the hex setter parses the input with Utils.CheckHex and compares it with AddrModbusState. If they differ, it writes addrModbusState first and only then calls ParentEntity.NotifyPropertyChanging. The changing and changed notices both use the string "AddrModbusStateHEX", but the property is spelled with "Hex". Name matching in property-change listeners is case-sensitive, so those notices match nothing. The order is wrong too: the parent is told a change is coming after the field already holds the new value. I will move NotifyPropertyChanging ahead of the field write and spell the name correctly in both places. The changed notices for AddrModbusState and the hex property stay after the write.

A plain string keeps the edit small and matches the sibling elements, which need the same correction for their State, Alarm, Work, Stop and Block addresses and for AddrModbus. nameof of the hex property would guard against a future mismatch, but I am following the existing style.

The state update also reads AddrModbusState and SourceTypeState from Attributes through its declared type, while BitModbusState and State go through a cast to SOPTContactor. I will read all of them through the SOPTContactor cast so they come from the same object. The declared type of Attributes, and whether it hides these members, still needs a look. Tests should check that setting the hex address raises changing with "AddrModbusStateHex" while the old value is still readable, then both changed names. Setting an equal value should raise nothing. The update should use the contactor's own address and source type, and leave State untouched when the address is past the end of regdatar.